When a reward's exp is given as a ratio, GetRewardAutoFillByID works out the exp amount once, from the summoner's level at the first call, and keeps that item. Later calls for the same cached reward still hand out that stale amount, even after the summoner has levelled up. Ratio-based exp should be worked out again from the summoner's current level on every call, so rewards scale correctly as the player progresses.

Right now, when expType is RATIO, GetRewardAutoFillByID multiplies expValue by upgradeExpRate at the summoner's current level, builds an exp item, adds it to reward.itemsList, and then sets expType to NONE. That stops the item being added twice. But on later calls the exp branch is skipped completely, so the count stays frozen at whatever level the first call saw. The comment even says the result depends only on the first call's level. If I stop clearing expType, the item gets added again each time. So I keep the single item and store a reference to it in a new field, expRatioItem, but only when the type was RATIO. On later calls, when expType is already NONE and that reference is set, I reset its itemCnt to upgradeExpRate at the current level times expValue, cast to int. That cast truncates the same way the first calculation does.

Fixed-value exp rewards never set the reference, so they behave as they do now. If the prototype lookup fails, the type stays set and the next call retries, as before. I'll update the comment. A test should cache a ratio reward, call the method, raise the summoner's level, call it again, and check that there is still one exp item and that its count matches the new level's rate.